When the player runs out of lives, the "Match3_NoLives" dialog opens, but its own display logic is never run. So it does not show properly and its submit/cancel handling is not wired up. Both places that open this dialog should present it fully, so buying or restoring a life works.

Right now ShowNoMoreLivesDialog calls uiManager.ShowDialogWindow for "Match3_NoLives" and passes RestoreLife as the window data. It then chains the submit and cancel callbacks and stops there. The NoMoreLivesDialog behaviour on that window probably expects its ShowWindow to be called with submit and cancel actions, and that setup never happens. The result is a window that opens without its own presentation logic. Probably the dialog's buttons never reach the callbacks that were registered on the window.

My fix keeps the window returned by the chain and fetches the NoMoreLivesDialog behaviour with GetBehaviour. I then call ShowWindow on it, passing the dialog's own NotifySubmit and NotifyCancel. Those probably forward to the callbacks already set on the window, so the chained SetOnSubmitCallback and SetOnCancelCallback stay the single source of the actions. I don't pass DialogBuyLife or exit directly. The UI-side ShowNoLivesWindow opens the same dialog the same way and needs the same change.

I still need to check that GetBehaviour cannot return null for this prefab. A test should open the dialog from both entry points and check that submit reaches DialogBuyLife or the given submit action, and that cancel reaches exit or cancel.